Saving a template on the tablet is unreliable. The save routine reports completion before the per-element template rows and the template list entry are actually written, so a caller that reads the templates straight after saving can see missing or partial data. Any failure inside those writes is also lost rather than reaching the save method's error handling. Saving should finish only once every row is stored, and errors should propagate normally.

Today SaveTemplateData and SaveTemplateList are declared async void. The update path and the new-template path loop over bitmapCollection, call SaveTemplateData for each item and then paint it onto the canvas. The new-template path ends by calling SaveTemplateList with the bitmap, type, name and the view's canvas size. None of these calls can be awaited, so the enclosing method moves on, and probably returns its count, while the storage writes are still running. Exceptions thrown inside an async void method, even before its first await, do not reach the surrounding catch (Exception e), so they escape that handler. The writes for successive elements can also overlap.

The fix is to make both helpers return System.Threading.Tasks.Task and to await every call. The loops then run in order and the catch sees failures. The enclosing methods must already be async, since they already use await. Their own callers still need a look to make sure they await them too. A test should save a template with several elements and, right after the await returns, check that every element's data row and the list entry exist. It should also check that a failing write surfaces as an exception and does not go unobserved.